The status popup hard-codes the virtue creation cap values: 10 as the starting cap, 5 per step, and 30 as the limit. It uses them to count bromide stamps and to detect completion. These numbers are duplicated in the login reward code. If the level design changes, the screens can drift apart, so the popup should take them from one shared source.

Right now StatusPopup works out the number of stamps to show as (UserData.virtueCreateMax - 10) / 5. It switches on that many stampObjects, and when virtueCreateMax equals exactly 30 it shows the "ブロマイドコンプリート" text. LogInManager also writes these values: it resets the cap to 10, raises it by 5 per login reward, and clamps it at 30. That makes the popup's arithmetic only as correct as its copy of the same three literals. I'm naming them once in LevelDesignConst as VIRTUE_CREATE_MAX_DEFAULT, VIRTUE_CREATE_ADD_VALUE and VIRTUE_CREATE_MAX_LIMIT, and using them in both files so the formula and the equality check follow the login logic automatically.

Behaviour should not change, as long as the constants are set to 10, 5 and 30. The login clamp keeps the value at or below the limit, so the equality check still holds at the maximum. A test should pin the stamp count at the default, one step above it, and the limit. It should also check that the completion text appears only at the limit. Separately, the number of stampObjects must cover (limit − default) / step, or indexing could overflow if the constants change.